When the update server can't be reached at startup, the update check throws and the program never starts. An unreachable update server should only be logged, and startup should continue to login as normal. A test should cover this case.

At the moment StartUpdate returns false when there is no UpdateUrl setting. Otherwise it calls ConfigManager.GetUpdateUrl directly, so any WebException from an unreachable server propagates out of the startup path and stops the launch. A failed check only means the update can't be fetched, so it should behave like "no update": log the error through AppLogger and return false. I'm catching WebException rather than every exception, so that real faults still surface. Whether GetUpdateUrl can fail in other ways, for example a malformed response, probably still needs a look.

StartUpdate is private, and the test needs to call it, so I'm making it public. In the existing login test I'm setting UpdateUrl to a port on 127.0.0.1 that nothing listens on. Before the login assertions, I'm asserting that StartUpdate returns false without throwing. This pins down that a bad update endpoint doesn't block startup.